The page view-model gets the shared WebView2 environment from the page data context through a method called `dxr()`. That name says nothing about what it returns, so the two places that open WebView2-based windows are hard to read. The accessor should have a self-describing name, and nothing should change in behaviour.

In two places this view-model takes a WebView2 environment from `pageDC`. One opens the embedded-dashboard settings dialog, which passes it to `EmbeddedDashboardSettings`. The other creates a fresh `ApercuWindow` when no preview window exists yet. Both call `pageDC.dxr()`, and nothing at the call site tells a reader that this is the CoreWebView2 environment. I am renaming the accessor to `GetCoreWebView2Environment()`, which states exactly what comes back. I am not wrapping the opaque name in a new helper or caching the environment in this class, because either would add indirection without fixing the unclear name at its source. Calling through the properly named method keeps a single owner of the environment. `apercuWindow.bei(...)` is also an unclear name, but I am leaving it out of scope here.

The method is defined on the data context type, so the declaration has to be renamed there. Any other callers of `dxr()` elsewhere in the project probably need the same update, and I still need to search for them. The return value and the instance passed to both windows should stay the same. A test should check that the settings dialog and the preview window still receive the page's environment, and that the build has no leftover references to the old name.